The supplier admin page crashes in two situations. The first is when the login service returns nothing for a supplier, for example because of wrong credentials. The second is when the user types something in the "Desde" or "Hasta" date filters that is not a valid date. In the first case the user should be sent back to the login page. In the second the "Desde" field should show a red "Fecha Incorrecta o Futura." message, the same way the existing "greater than Hasta" check reports its error. Right now users get an unhandled exception page instead.

On load, the page calls wcfProvUser.LoguinProveedor, deserializes the JSON into a Proveedor and stores the raw JSON string in the session straight away. When the service returns no supplier, prov is null, but nothing checks it. The code then goes on to look up the user-supplier relation and sets Session["nombresUsuario"] to items.FirstOrDefault(). That value can also be null, yet the "Sesión caducada" branch only looks at Session["Proveedor"]. I'll redirect to Login.aspx and return right after deserializing whenever prov is null. I'll also extend the expired-session condition to cover a null nombresUsuario. Whatever happens downstream that might fail on a missing supplier or missing user record probably needs a look too, but these two checks catch it early. I'm not sure yet whether `items` itself can be null on bad JSON, so that still needs checking.

In the filter code, the date comparison calls DateTime.Parse on the raw textbox text, substituting "01/01/2000" when a box is empty. Any non-empty text that doesn't parse throws a FormatException. Before the comparison, I'll validate each non-empty box with DateTime.TryParse into a throwaway variable. If either one fails, I'll put the message on mensajeFechaDesde in red. The existing comparison becomes an else-if, so it only runs once both values are known to parse, and the empty-string defaults still behave as they did. Using TryParse as a guard is a smaller change than rewriting the comparison, and it keeps the existing message and styling pattern.

One caveat: despite its wording, the new message doesn't check for future dates. It only catches unparseable input. Tests should cover an invalid "Desde" and an invalid "Hasta", both of which should get the new message, plus empty boxes and a valid reversed range, which should keep the old message. They should also check that a null login response redirects instead of throwing.